The tray setup and the status update in the background loop carry leftover local names that say nothing about their purpose. One is a pointless alias `menue` for the `eintraege` list. The other is `tat2`, a generic numbered name for the first tray line, the status. This is part of a wider naming cleanup across the project, meant to make the code easier to read with no change in behaviour.

Right now the tray menu entries are collected in `eintraege`. Then `var menue = eintraege;` copies the reference only so it can be passed to the `Tray` constructor. The extra variable adds nothing, so I drop it and pass `eintraege` directly. Further down, `tat2` holds the status line. It reads "wartet auf Discord" or "Claude ist zu" when `f.Details` is null. Otherwise it is the plan plus the activity, or "Leerlauf", when Discord is connected. That value is the state shown in the tray, so `zustand` fits better than a numbered placeholder. I keep the conditional expression itself exactly as it is. The construction of `TrayText` from the status and up to two info lines, with "5 Stunden" shortened to "5H", also stays as it is.

Both names are purely local, so nothing outside these blocks refers to them. The same kind of rename is happening in several other files in the project. Tests should show no behavioural difference. The tray text and menu must come out the same for connected and disconnected Discord, and with zero, one or two info lines.